Looking up employee commissions for an expense type overflows the stack whenever the cached case expenses contain a matching type. The lookup should return that cached expense's commissions once, falling back to the database, rather than recursing endlessly, so commission screens stop crashing.

GetComission walks the cached CaseExpenseCollection and, on the first item whose CaseExpenseTypeID equals ExpenseTypeID, returns item.Comissions. The updated comment notes that the Comissions getter itself comes back into this method. So it finds the same cached item again, calls Comissions again, and loops until the stack runs out. The cache hit is the very thing that triggers the recursion.

I want to break the loop at the reentry point, without changing how Comissions loads. A [ThreadStatic] flag set around the item.Comissions call does this. When it is set, the method swaps in an empty collection in place of the cache, so the nested call falls through to the database read. A thread-static flag fits better than a plain static because concurrent callers on other threads must not skip the cache. A try/finally clears the flag even if the getter throws. I should probably confirm that other callers of Comissions do not depend on reentering through the cache. A test should pin down that a cached matching expense returns its commissions without overflowing, and that a later call on the same thread still consults the cache.